Patient search breaks in two ways. A free-text search on locality fails because the query names the wrong table alias. A date-of-birth filter misbehaves or errors depending on the client's regional settings. Both filters should work reliably for every user.

In the free-text block, each search term ORs together first name, last name, city name and a locality match. The locality match goes through `resAdd.Locality`. The rest of the query probably aliases that table as `loc`, so `resAdd` either fails to resolve or points at the wrong source. I'll switch it to `loc.Locality` and check the FROM/JOIN part to confirm that `loc` is defined there and carries `Locality`. The bracketing of OR terms stays the same.

The DOB filter concatenates `criteria.DOB` straight into the string. That calls DateTime.ToString under the current culture, so the literal reads like dd/MM/yyyy on one machine and MM/dd/yyyy on another. SQL Server then swaps day and month or rejects the value. I'll format it with InvariantCulture as `yyyy-MM-ddTHH:mm:ss`. The 'T' form matters, because SQL Server reads it the same regardless of language or DATEFORMAT settings, unlike plain `yyyy-MM-dd` for datetime. Parameterising would be cleaner, but the whole builder concatenates strings, so I'm keeping this fix local. A test should build the query under cultures such as en-GB and en-US and assert that the literal comes out identical. Another should assert that a term search references `loc.Locality`.